Each test run leaves behind PlayerPrefs folders named "game-tests-<guid>" directly in the system temp directory. They pile up there, mixed in with everything else, and are tedious to find and clear. Test PlayerPrefs should all go under one folder for test runs, so one delete cleans up after them. The test files also repeat the same pattern in several places: launch the game, save some level records, then launch again keeping those prefs. That should be a single call. Separately, the launch test should also check that starting from the "Arena" scene ends up on the home state.

Today the same expression, Path.Combine(Path.GetTempPath(), "game-tests-" + Guid.NewGuid().ToString("N")), is written out in Play.Launch, in the MenuRuleTests constructor, and in LaunchShowsLoadingThenPresentedByThenHome. Every fresh-prefs launch makes a new sibling folder in temp. I'll move that logic into Play as FreshFolder() and have it return Path.Combine(GetTempPath(), "game-tests", guid), so every run nests under one "game-tests" parent. All three callers switch to it, which means a later change to the location only touches one place. I still need to check that PlayerPrefs creates any missing parent directories when it writes into the nested path. The old flat path only needed one level created, so this may not have come up before.

The second repeat is the three-step seeding: Launch(), then SaveRecord for each record, then Launch(pFreshPrefs: false). It appears in PackSelect, LevelSelect, TheLastLevel, and MatchRuleTests.Start. I'll add LaunchWithRecords taking params tuples of (identifier, turns), which covers the one-record and two-record cases alike. I'm leaving MenuRuleTests as it is, because it seeds prefs without launching and then calls LevelDatabase.Load. Forcing it through a launch would change what that test exercises. I'm also keeping the helper's order the same as the old pattern, since the first launch probably sets up state that SaveRecord relies on.

For the launch test, after the home assertions I'll add Host.Start("Arena"). Then I'll check that after "wait 10" the second line of the screen dump is exactly "state: ApplicationHomeState". This pins down that starting from a non-initial scene still reaches home. Using Equal on that one line, rather than Contains, keeps the check strict about which state is current. It also assumes the dump's second line is the state line, so I should confirm that format before relying on it.